Drawing lines and rectangles on a PDF canvas gives the wrong shapes: asking for a line seems to produce the rectangle-style output, and asking for a rectangle seems to produce the line. Generated documents should contain exactly the shapes that were requested.

The 5-argument internal DrawRectangle first checks that stroke and stroke.Color are not null. It then writes a path straight into the content stream and finishes with PdfWriter.WriteStrokePath. The 5-argument internal DrawLine forwards to the 7-argument DrawLine overload with a null second argument and a trailing 0. That overload is probably the rectangle builder, with the null standing for no fill. So each of the two names holds the other's body. A caller asking for a line gets a rectangle, and the reverse.

I will swap the two method names and leave the bodies alone. That keeps the null-stroke guard exactly where it is, so a missing stroke or colour still draws nothing. Swapping the bodies instead would work too, but renaming is the smaller change. The 7-argument overload still being called DrawLine is unclear, but I will leave it as it is. I still need to check every caller of these internal methods, such as the public canvas DrawLine and DrawRectangle, to be sure none of them relied on the old, wrong names. A test should draw one line and one rectangle, then check that the page content holds a line segment and a rectangle path in the right places.